Double-clicking a row in the open ECO list of frmMyECOs should do nothing. It now opens an ECO, because the form's title carries a prefix. Separately, an ECO opened from the personal list can load as if it were a new ECO. Double-click should ignore the open list and open existing ECOs as existing.

Grid_CellContentDoubleClick exits early only when Me.Text is exactly "Open ECOs" or "ECOs". InitializeForm probably prefixes the caption with TitleText and " - ", so the exact match never succeeds and the open list falls through into the code that opens frmECO. I strip that prefix with Replace before comparing, rather than using Like or EndsWith. That keeps the check exact, so a title such as "My ECOs" does not match "ECOs". It also still works when no prefix is present. I still need to confirm what InitializeForm actually writes into Me.Text.

frmECO_Load branches on NewECO. When it is true it starts a fresh record in edit mode. An earlier new-ECO flow can leave the flag set, so I clear NewECO just before frmECO.Show(). That way a chosen existing ECO loads its last record with its approvals. A test should double-click a row in each list and check two things: the open list leaves frmECO closed, and the personal list opens it with the new-ECO flag false.